On the printed EPGU form, the inspectorate print name and the boss's name run together with no space between them (for example "InspectorateIvanov"). They should be separated by a single space so the field reads correctly and the name can wrap onto the second line at a natural break.

Right now `insp_name` is built from the inspectorate print name. `InitialBossName` is then appended directly, with nothing between the two. The combined string is split at a whitespace near character 15. `GetFirstTillWhitespace` fills INSP_NAME and `GetRestFromWhitespace` fills INSP_NAME2. So the missing separator does two things: it glues two words together on the form, and it removes a candidate break point at exactly the join.

I'll put a single space before the boss name, but only when `insp_name` already has content. That way a missing print name doesn't leave a leading space that might throw off the split position. Always appending " " and trimming afterwards would also work, but the conditional is simpler and keeps the string clean. The comment describing the join also needs to say the parts are now joined by a single space.

Tests should check four cases: both parts present (exactly one space between them), only the boss name present (no leading space), only the print name present (unchanged), and a long combined value that now splits at the join when it falls near 15.